When the boss dies while its tentacle skill is running, the skill keeps waiting for both tentacles to die or for its lifetime to run out. It should stop waiting as soon as the boss is dead, so a dead boss does not keep running that skill.

The tentacle skill keeps the boss's anim and enables bossHitBox in Awake. It then loops each frame while either the left or the right tentacle is still alive and elapsedTime is at most skillLifeTime. Nothing in that condition looks at the boss's own health. If the boss is killed mid-skill, the coroutine probably keeps running until the tentacles die or time runs out, and then does its end-of-skill work on a dead boss. I'll get the BaseEnemy on the same object in Awake, next to the animation controller, and add !boss.IsDead() to the loop condition. Checking in the loop fits the existing pattern better than stopping the coroutine from outside, because the skill already exits through that condition. Whatever runs after the loop still needs a look, to make sure it behaves sensibly when the exit is caused by the boss's death.

Elsewhere, the decision-making component should not cast another skill while the boss's body collider is disabled, so skills don't overlap while one has the hit box off. A test should kill the boss while both tentacles are alive and check that the loop ends on the next frame, well before skillLifeTime. A second test should cover a boss that dies in the same frame as the last tentacle.